The sign-up pages are being moved into the main activity's shared content area. The bank details page still swaps in the driving page by replacing a container id that belonged to the old operator screen. Once it is hosted in the shared frame, that navigation targets the wrong container. It also refers to the sub-contractor upload model by the old fully qualified name instead of the shared model set. Moving from bank details to driving should keep working inside the new host.

Today BankDetailsFragment navigates to DrivingFragment in two places: the plain continue path and the path after a successful save. Both replace Resource.Id.OperatorFragment and add the transaction to the back stack. The sibling pages (business, next of kin, the contract page opening SignupFragment) are being switched from fragment_container to content_frame, so the whole flow lives in one frame. This page must follow. If it doesn't, its replace call points at a container the new host layout probably doesn't have, and the driving page either fails to show or lands in a stale view. I'll point both transactions at content_frame and keep AddToBackStack, so Back still returns to bank details.

The model field and ValidateModel's parameter are spelled Droid.Models.UploadSubContractorModel. The other sign-up code, SignupFragment and CompleteSignupActivity, uses UploadSubContractorModel through a static import of AuditApp.Droid.Helpers.AmsModels. I'll add that import plus the AuditApp.Droid.Helpers namespace and drop the qualifier, so db.Get_Signup and the page all share one type. I need to check that Droid.Models no longer defines a clashing UploadSubContractorModel, or the short name becomes ambiguous. A test should check that both navigation paths put DrivingFragment into content_frame and that Back restores bank details.